The Modbus test classes each keep their own copy of the same error-collecting code. They subscribe to the Modbus instance's COM exception event, store the events in a locked list, and offer a HasError helper. The TCP master tests also read that list directly to check an error's message. The duplication should go away. Every test should collect and look up raised errors through one shared, thread-safe helper, so the locking and the lookup live in a single place.

Today ModbusTcpMasterTests and the abstract RtuLine base each hold a List<ComExceptionEventArgs>. Each hooks m_modbus.m_modbusEventHandler.RaiseComExceptionEvent with a lambda that adds under a lock, and each has its own HasError(short) built on Any. The events arrive from the library's TxRx thread, which is why the lock is needed. The TCP test also takes the lock itself to pull the first -4 error and assert its message text. That means three places know about the locking.

I'll move this into a small sealed ComErrors class in the shared test support file, which already holds BoardProcess. It needs a using ModbusLib for the Modbus types. Its constructor takes the Modbus instance and subscribes. It exposes First(short code), which returns the matching event args, or null through FirstOrDefault, under the same lock. I'm choosing First over a bare HasError because one call then covers both uses: "!= null" serves as the wait condition, and the returned object gives the message for the assert. No caller touches the list or the lock directly any more.

In RtuLine the subscription has to stay before Initialize, so the ComErrors field gets set in the constructor ahead of that call. Otherwise early errors could be lost. The test bodies keep their timeouts (10 for TCP, 5 for RTU) and their codes: -4 and EXCEPTION_SOCKET for TCP, -3 and -13 for RTU. The ILLEGAL FUNCTION message check should still pass unchanged, which confirms the helper returns the right event.